When a user picks "reject always" at a permission prompt, the rejection is saved to their config but does not take effect in the running server. The same tool call can still prompt again in this session, and in others sharing the server, until a restart. It should hold at once, the way "allow always" already does.

Today the outcome switch in AcpToolContext treats allow_always and reject_always differently. allow_always adds a rule to the in-memory evaluator. ApplyAlwaysReject only builds the specifier with ToolSpecifier.BuildSpecifier and hands it to _rule_persister when one exists. The shared evaluator never learns of the deny, so until a restart reads the saved rule back, later calls with the same specifier are evaluated as if the user had never chosen. The comment above the switch even says so.

To fix it, I give PermissionEvaluator an AddDenyRule that mirrors AddAllowRule and appends to _deny_rules. ApplyAlwaysReject calls it before the persister block, so the in-memory rule takes effect even when no persister is configured. I also update the switch comment and the method's doc comment. The existing stream test, which saves an always-allow to the user config and checks that it holds in the next session, becomes a theory over allow_always and reject_always. That way both options are covered by the same save-and-reapply check.